When an archive is loaded, the arrays of element pointers (license stores, licenses, LRU-managed objects and similar) are not filled in from the archive. The loading path pushes the buffer out instead of reading into it. Loading should restore exactly the data that was stored, so that saved state round-trips.

In the chunked array-loading loops in this file, a `loadCurrent` cursor walks the destination buffer. Each pass takes `chunk` elements, capped at 536870911 so that `chunk * 4u` stays inside an int. The pass then calls `WriteBytes(ar, loadCurrent, chunk * 4u)` and advances by that many bytes. On a loading archive this writes the uninitialized buffer into the archive rather than reading from it. The pointer arrays for `CLicenseStore*`, `CLicense*` and `CLRUManaged*` come back holding garbage. The same mistake recurs in the sibling loops for callback holders, variants, COCK links, string lists and others, so I fix them all together.

I call `ReadBytesExact` with the same pointer and byte count, and I keep the chunking and cursor arithmetic as they are. Judging by its name, the exact-read variant probably treats a short read as an error and does not silently leave the rest of the buffer unfilled. I still need to confirm that. A test should store a multi-element array, load it back, and compare the result. It should also check that a zero count never enters the loop and that a truncated archive fails instead of yielding partial data.